Result codes are written as bare numbers, and in one place as the hex literal 0x6d6b, so readers cannot tell what an invalid-value error means. Invalid property value results should use the shared named status like the rest of the code, keeping the same numeric code.

When SetDataValue gets a value that is not an int, two of its cases, one of them INTERFACEKEY, build a Result with code (long) 0x6d6b, severity Error and the Component_ErrorInvalidValue message. 0x6d6b is 28011 in decimal. Sibling classes write the same invalid-value code as the decimal 28011, use 30 for a newly created child and 2029 for a component that is not effective. Nothing says these all mean the same thing, and a reader cannot easily match the hex form to the decimal one. I will use the named status ResultStatus.InvalidPropertyValue, cast to long, across these classes. This is better than turning the hex into decimal, which would still leave a magic number.

The cast keeps the value, but I need to confirm that InvalidPropertyValue really equals 28011. Callers probably compare Code against that number. These two branches keep severity Error even where other classes use Warning. That is not part of this task. A test should give a non-int value to these properties and check for code 28011 and severity Error.